Each group of story levels keeps its own private copy of the small helpers that stand in for clips and physics: a walk that moves a character while its walk or run clip plays, a drive that moves a body at its velocity, and a marker point. The copies have drifted. Paces differ, one drive skips frozen bodies and another does not, and they judge "the animator is on" differently. I want the story levels in this file to use the single shared walk and drive. Each level should still state its own walking pace, so the scenes behave the same no matter which group a level belongs to.

In this file the Story57/58 scenario calls a private Walk(params string[] names). For each name it finds the object and takes the Playerlv3's amin. It reads the last entry of triggersSet, and if amin.enabled is true and the clip is "walking" or "run", it moves the model along forward.x at 2 or 4 units a second. The private Drive moves each body by velocity times deltaTime unless its constraints are FreezeAll. Body and Point are local too. Another group carries near-duplicates with different rules: its walk uses 1.5 for walking, and its Drive has no frozen check, so the Story45 car does that check at the call site.

I am folding these into the shared ones in LevelPlay rather than tidying each group's copy. Several groups' steps already depend on the same clip rules, and the real difference between groups is only the walking pace. A per-call walking pace captures that. Run probably stays at 4 for everyone, since every copy uses 4. So Story57/58 call Walk(name, walking: 2f) for each of the four characters, which keeps the pace this file used. The frozen check belongs inside the shared Drive, so Story45's call site can drop it. Body and Point have to come from the shared side too, because this file still calls both. The gun setup can use the existing Gun helper instead of building Barrel and Muzzle by hand. I still need to check that Gun really creates that Barrel/Muzzle chain.

One behaviour shifts here. The shared clip check uses isActiveAndEnabled and returns nothing for a missing player. The old code here looked only at amin.enabled, so a model under an inactive parent used to be moved and now will not be. I think that matches what the clip would actually do. A character that GameObject.Find cannot locate used to throw, and I should see how the name-based shared Walk handles that case.

A test should check three things. In Lv57/58, a character whose last trigger is "walking" moves 2 units a second along its facing, and one on "run" moves 4. A vehicle with FreezeAll stays put, while an unfrozen one and each bullet in Lv60 move by their velocity. The Gun in the Story level has its Barrel and Muzzle children.